The loading screen's timer field has a misleading name. It sounds like a configured upper limit, but it actually counts how long the current load has been running. Anyone reading the 3-second cutoff or the first-frame check can misread the logic. I'd like the field renamed to say that it is elapsed loading time, with no change in behaviour. This fits the naming cleanup going on elsewhere in the game code.

In LoadingManager, m_fLoadingMaxTime is set to zero at startup and grows by Time.deltaTime every frame while m_LodingProcess is non-null. It is read in two places. One is the near-zero check that calls SetLoading once at the start of each load. The other is the comparison against 3.0f that hides the overlay. It goes back to zero when the load finishes or times out. So it never holds a maximum. The maximum is the literal 3.0f, and the field is the running elapsed time. The "Max" in the name is simply wrong and makes the timeout condition read as if two limits were being compared.

I'm going with a plain rename to m_fLoadingTime. I considered also pulling the 3.0f cap into a named constant, which the old name seems to hint at. I'm holding that back so this stays a pure rename and matches the parallel renames in GameManager, such as m_rotPauseRot and fHoldTime. The field is private and has no serialization attribute, so it probably has no references outside this class. I'll still search the project for the old name before settling. Every use has to change: the declaration, the reset in initialisation, the first-frame check, the increment, the timeout comparison and the reset on completion.

Behaviour must stay exactly the same. A check should confirm three things. SetLoading fires once per new load. The loading animation still advances every 0.05 s. The overlay hides when progress reaches 1.0 or once more than 3 s have passed, whichever comes first, and the timer then rearms for the next load.